The reports menu has no way to view stock remains of drugs on a given date. Warehouse staff need an "Остатки товаров" report with parameters for organization, divisions, budget and drug and producer filters. It should show each drug's remaining quantity on that date, and it needs test coverage.

The test file exercises report workitems by posting an arrival, opening the workitem's view, waiting for it to load, and clicking through. I want the same kind of coverage for the balance-of-drug report. The test should post an arrival of 6 units for drug 9104. Then it opens the workitem's view as a BalanceOfDrugPanel and waits until the panel is enabled and its drug binding source is filled, which tells me the parameters have loaded. After that it clicks _refreshButton and waits for the pharmacy remains binding source to hold a List<RemainsCustomReport>.

The test should assert that the application showed no message, which would mean an error. It should also assert that the single row for "Препарат 9104" has FinishCount 6. The grouping passed to the report query also changes, to organization, warehouse division, drug, with an organization-list filter. If that grouping were wrong, duplicate rows would probably make Single throw, so the test pins down both the remains value and a single row for that drug.